The statistics screen's per-group card counts fail to load: counting issued cards by group, overall or for a date range, raises a database error instead of returning counts. Statistics should show how many cards each visitor group received, so the report and the statistics form work.

Both overloads of GetCardsByTeam join VisitorCards (alias vc) to Visitor (alias vt) on vt.autoID = vc.VisitorID and then group by a bare Team. Both tables carry a Team column, so the database cannot tell which one is meant and rejects the query as ambiguous. That breaks anything that counts cards per group, including the frmStatistics load, which counts every group and period. The fix is to qualify the column. I group by vt.Team, the visitor's registered group. That matches how the join is written, anchored on the visitor. vc.Team would also resolve the error, but I want the count per visitor group and am staying with that reading.

The date-range version also filters on a bare RegistrationTime. It probably exists only on VisitorCards, but I should check that it isn't ambiguous too. A test should seed one visitor in group 2 with one card registered today, call the date-range GetCardsByTeam, and expect the counts to sum to 1. It should also open frmStatistics without errors.